In the Times Up V2 game, pressing a clock gives no visible feedback. A clock that is pressed where it is drawn should grow while it is held and return to its normal size once released. That way players can see which clock they grabbed. The behaviour should be covered by a test.

Today the Times Up V2 scene setup only moves the digital and analog answer slots onto positionClockSubmit. The clocks in listDragClock have no press feedback wired to them, so nothing grows when one is pressed. The game already has TapClock1..4 handlers, which probably play a TweenScale on the matching clock. I want to wire each clock's UIEventTrigger onPress to the matching handler by index. I'm giving each clock a TweenScale whose target is 1.2 of its size, rather than inventing a new scaling path. The shrink back happens in the game's own code once the clock is let go off the slot.

The test should exercise a clock that is not the one about to be dragged. I'll use listDragClock[2] and tap it in place. It then needs to assert three things: the tap landed on that clock as UICamera.hoveredObject, the clock's x scale is above 1.1 while held, and after a further second its localScale is exactly Vector3.one. After that, the existing halfway-drag check on listDragClock[1] continues as before.